Tension and regular game music start by casting entries of the AudioListGameMusic.Id enum to int. Meanwhile, the game's playlist setup now registers playlists under game-music playlist identifiers, not MusicType values. The music-switching code should request those same playlists, so that regular, tension and extreme tension music keep playing the right tracks.

Today playTensionMusic and playRegularMusic stop the MusicPlayer and call play with an int cast from AudioListGameMusic.Id.Tension2, Tension or Regular. Elsewhere the setup code registers playlists on the MusicPlayer under AudioListGameMusic.GamePlaylist, TensionPlaylist and ExtremeTensionPlaylist instead of MusicType.Default, Tension and ExtremeTension. onReady already starts GamePlaylist. So these two methods would ask for playlists by keys that probably no longer match anything registered. I could keep the int casts and make the Id values line up with the new keys, but that is a fragile coupling. Passing the same identifiers used in setPlaylist keeps registration and playback tied to one name.

The extreme flag keeps choosing between the two tension playlists. The regular path still passes SilenceTime and InitialSilenceTime from AudioList<AudioListGameMusic>.Instance, and tension still uses 0, 0. I should check whether any other callers still use the Id enum or MusicType for playback. A test should confirm that entering tension, extreme tension and then regular play each start the playlist registered under the matching identifier.